When a select-list property is given a value outside its list, the error it throws uses a message ID from the old numbered/generic scheme. That ID no longer fits the renamed, descriptive message catalog used elsewhere. The error should instead show the catalog's message that the chosen value is not valid for the list. It should still include the offending value and the highest allowed index, so users get a clear, localized explanation.

In this select-list user type, two setters reject an out-of-range choice. One is the path that takes a new list and checks the current Value against its length; the other takes an index checked against valuesList. Both throw ArgumentException with text from LanguageData.UILangMsg.Instance().GetMsg(LanguageData.SupportedMsg.IndexOutOfRange). The file imports all of SoltaVo and reaches LanguageData through that. Neighbouring code is moving to descriptive SupportedMsg names such as MSG_VALIDATION_FAIL, MSG_IP_NOT_VALID and MSG_RULE_LENGTH_FAIL. So these two throws should use MSG_SELECT_LIST_NOT_VALID, assuming the enum gains that member.

I'll narrow the using to an alias, LanguageData = SoltaVo.LanguageData. This keeps the existing qualified calls unchanged and stops the rest of SoltaVo leaking into scope. The format arguments stay the same: the bad value, then the last valid index (length minus one). The new resource text probably still needs placeholders {0} and {1}, and that needs a check. A test should set an unknown string and an index past the end. It should assert that an ArgumentException is thrown whose message contains both the value and the maximum index.